Running the database schema update leaves its finished transaction attached to the shared connection object. Later commands, including weighing queries and audit log inserts, try to join that dead transaction and fail. The update also needs to know the database type from the start, before anything else can set it.

The AtualizaVersaoDoBanco constructor stores the connection in lBanco. It then runs each pending update step inside a transaction on lBanco.Transaction and commits or rolls it back. Nothing clears the property afterwards. Elsewhere, commands copy the transaction from mdlDados.rscmdPesagens whenever it is non-null, and that is probably the same object. So the next query is handed a committed or rolled-back transaction and fails. I set lBanco.Transaction to null after the commit loop succeeds, and again in the catch after the rollback attempt, before throwing a new exception. The other file also guards the join by checking tx.Connection, but clearing the property at its source is the real fix.

Code further down in the constructor branches on lIntTipoBanco. A caller's object initializer runs only after the constructor returns, so I copy oBanco.TipoBanco at the very top. A test should run an update and then a query and an audit insert, and check both work. It should do the same after a failing step, checking that the transaction is null in both cases.